The favourite rooms list gives every room the same trading flag, vote count and icon. Those values are looked up with a condition that matches all of the user's favourites at once, not the room being written. Vote counts everywhere are also wrong, because they query `room_votes` by `id` and not by `roomid`. Finally, a category's stored user count is not limited to that category's rooms and is not fresh when it is sent. Each favourite should show its own trading flag, votes, category and icon, and each category should count only the users in its own rooms, recalculated on every request.

In the favourites handler, the loop over `row3` already fetches the users in each room with `row3["id"]`. The lookups for category, trading, vote count and icon, however, all use `str`, which is the OR list of every favourite id. `getInt` on that query returns whichever row comes first, so all favourites end up with the same trading flag, votes and icon. The category name is then read from that shared `num3`, so it is wrong as well. Two other lists query `room_votes WHERE id`, but the vote table keys rooms by `roomid`, so those counts match on the wrong column.

The fix for favourites is to scope each lookup to the current room. Category and icon come from `rooms` by `row3["id"]`. Trading comes from `room_categories` by the room's own category (`num3`), copying the pattern the next list already uses. Votes come from `room_votes` by `roomid`. I could instead run one joined query and map the results per room, but the neighbouring handlers make a separate small query per room. Matching that keeps the handlers consistent and makes the change easy to review. Every `room_votes ... WHERE id` becomes `WHERE roomid`, including the one near the top whose result is thrown away. That one has no effect on output, but it should not be left querying the wrong column.

For categories, the handler currently gets ids from `SELECT id FROM rooms` with no filter. The note beside it says `userscount` is read before the pass updates it. So the count probably covers rooms outside the category, and the packet probably carries the previous value. I want the count built from only the rooms whose `category` equals the category being sent, written back, and then read, so each call is fresh. I still need to check how that block writes `userscount`, to make sure the read comes after the write.

Edge cases: a room with no votes should show zero. A favourite whose category has no `room_categories` row will get a default from `getInt`, which I still need to check. A category with no rooms should count zero, not keep an old total. Favourites with mixed categories are exactly the case the current code gets wrong, so the test must cover it.

In the test I create a second room owned by `b`, place `own` in category 4 and the new room in category 3, and give `own` two votes. After adding both rooms as favourites, the reply should list two rooms. It should contain `own` with trading 0, 2 votes and "Chill", and the trading room with trading 1, 0 votes and "Trading", and there should be two `users_favourites` rows. Removing both should empty the list again. The test's own helper also queries votes by `id`, so it needs changing to `roomid`. Finally, after a second category request, the stored `userscount` for category 4 should equal the number of users whose `roomid` is in a category-4 room.